Projects that reference the VZ_ICE component or an ATtiny85 microcontroller do not get those components when they load, because the loader does not recognize their assembly names. Loading should create both, just as it already does for ICEShield and ATMega328.

The loader picks a component by comparing the `componentAssembly` string against a fixed chain of known names and calling the matching constructor. There are two chains. The first covers components built from `BELNONORApp` alone, such as `BELNONOR.Core.CDK.ICEShield` and `BELNONOR.FirmataClient`. The second covers chip components that also take `p` and `svg`, such as `ATMegaBELNONOR.ATMega328`. "BELNONOR.CDK.VZ_ICE" and "ATMegaBELNONOR.ATtiny85" appear in neither chain, so `myComponent` is never built for them. What happens next with a null component still needs a look.

I'll follow the existing pattern. VZ_ICE goes into the first chain with the `BELNONORApp`-only constructor. ATtiny85 goes into the second chain with the `(p, svg, BELNONORApp)` constructor. Both classes need to exist with those constructor signatures, and that has to be checked. The match is exact and case-sensitive, so the assembly names saved in project files must equal these strings. A test should load a reference for each name and check that it yields an instance of the right type.